Two problems in the data-entry forms need fixing. On a form that has a vertical grid but no grid table, typing into a record without edit permission should show the "no permission to edit records" message and leave the record untouched, but today the guard fails. When saving after a delete fails, because the server is unreachable or another user changed the record, the user should see the real reason. The deletion should stay pending and the form should stay open so nothing is lost. Today the form can close as if the save had worked.

The edit guard on the vertical grid hides the editor and then cancels the pending change through `GridControlValidated.Views[0]`, cast to a `GridView`. A form can be built with only the vertical grid, with `GridControlValidated` null. There the cancel cannot work, so the typed value is probably never rolled back. The change lives in the vertical grid, so `VGridControlValidated.CancelUpdateFocusedRecord()` is the right call. It does not depend on a second control existing. The test clears `GridControlValidated`, types "Annie" into Name, and checks three things: the permission message appears, the cell still reads "Ann", and `GetChanges()` is null.

The save path has two faults. The method that wraps `Save()` catches `FailedConnectionException` and any other exception, then still falls through to `return true`, so closing treats a failed save as a success. Both catch blocks need to return false. Further down, a catch turns every exception into a plain "Throw out some error here", which hides the message the user should see. Rethrowing keeps the original, such as the concurrency violation. The delete handler calls `Save()` right after `RemoveCurrent()` with nothing around it. I'll catch the connection failure silently, since the retry prompt has probably already been shown. Any other error gets the same "There was an error saving changes due to:" text. Catching rather than undoing the removal is deliberate: the row stays Deleted so a later save can still send it.

The second test points the adapter at an unreachable address. It deletes Bob, then closes, giving up on retrying both times. Every message must mention being unable to reach the server, and the form must stay visible. It then restores the connection, changes Bob's country directly in the database, and closes again. The third message must carry the concurrency violation text. The form stays open, row 1 is still Deleted, and the database still holds all three customers with Bob's new country.